The orbiting camera controller is hard to read and maintain. Its update logic uses single-letter or generic local names, so a reader cannot easily tell which curve value scales upward drags and which scales downward ones, or what the orbit radius and position are. Numeric values are written as casts of integer literals instead of plain float literals, and the degree-to-radian conversion is written out by hand. The camera should behave exactly as it does now: same drag response, same orbit, same easing near the height limits. The source should simply say what it means, so that future tuning is less error-prone.

Right now `CamControl.Update` evaluates two curves at the camera's current height and stores them in `d` and `d2`. `d` comes from `crvHeight`, which is 1 from `minHeight` up to `maxHeight - heightRate` and falls to 0 at `maxHeight`. `d2` comes from `crvLower`, which is 0 at `minHeight` and reaches 1 at `minHeight + heightRate`. While the left button is held and `buttonInterface.CanIClick()` allows it, a negative Mouse Y drag is scaled by `d` and any other value is scaled by `d2`. Afterwards `num` holds the orbit radius, lerped between half of `radius` and `radius` by `d`, and a `Vector2` named `vector` holds the x/z orbit point. The comments already explain all of this in terms of `d` and `d2`, which is a sign the names themselves are not doing their job.

The problem is legibility, not behaviour. `d` and `d2` differ by one character, yet they apply to opposite drag directions, so swapping them would be easy and hard to notice in review. I am renaming them to `heightFactor` and `lowerFactor` to match the curves they come from, `num` to `orbitRadius`, and `vector` to `orbit`. The comments that mention `d` and `d2` have to be updated in the same pass. Otherwise they would refer to names that no longer exist.

The second part is the literals. Expressions like `(float)80`, `(float)1`, `(float)0` and `(float)50` are casts of integer constants. They compile to the same float values as `80f`, `1f`, `0f` and `50f`, so I am switching to the suffix form everywhere: in the constructor, in the keyframes, in the `Lerp` targets and in the `angleSpeed` expression. The degree conversion `(float)((float)Math.PI / 180)` becomes `Mathf.Deg2Rad`. That is Unity's float constant for the same ratio, and it matches the comment saying `angle` is kept in degrees. I expect the float result to be identical, or at worst equal to the last bit. The same cast cleanup is happening in `AnimationSpeed`'s constructor (`speed = 1f`), and probably in other scripts written in this style. Those still need a look so the project stays consistent.

I am deliberately not simplifying the arithmetic, even where it invites it. `Mathf.Abs(Mathf.Pow(x, 1f)) * Mathf.Sign(x)` works out to `x`. Rewriting it is tempting, but it would mix a logic edit into a rename-only change. I am also keeping the `!(Input.GetAxis("Mouse Y") < 0f)` test exactly as written. A zero reading falls into the `lowerFactor` branch, and although that makes no difference when the axis is zero, flipping the comparison would be a separate decision. The branch near the top of the range, which damps `posMove.y` toward 0 by `1f - heightFactor` when moving up above `maxHeight - heightRate`, also keeps its structure and only picks up the new name.

For edge cases, I need to check that no field or other script refers to these locals. They are method-local, so renaming them cannot reach outside `Update`. The public fields `radius`, `angle`, `maxHeight` and `minHeight` keep their names and default values, so any serialized scene or prefab data is unaffected.

A test should confirm that behaviour is unchanged. For a fixed `angle` and `heightFactor` of 1, the camera's x/z should equal `radius` times the cosine and sine of the angle in radians. At `maxHeight`, where `heightFactor` is 0, the orbit radius should be half of `radius`. An upward drag at `minHeight` should produce no vertical movement, because `lowerFactor` is 0 there. Comparing these values against the current implementation within a small float tolerance pins down that the cleanup changed nothing.